Opening a .ftd job file depends on a zip extraction overload that takes both an encoding and an overwrite flag, which the framework this project targets probably does not provide. Loading a job must keep working: Shift_JIS entry names, overwriting files already in the folder.

Today the open handler makes sure the app data folder exists. It then calls ZipFile.ExtractToDirectory with the Shift_JIS encoding and overwrite set to true. After that it scans the folder for the "dp" file. The four-argument overload is probably not available on our target framework. So I rebuild the same behaviour from pieces that are available. I open the archive with ZipFile.Open in read mode with the Shift_JIS encoding. I call ExtractToFile on each entry with overwrite true, into Path.Combine(appDataFolder, entry.FullName). The using block closes the archive before the folder scan runs. frmDesigner extracts into its temp folder the same way, so it gets the same change, and other call sites still need a look.

One difference matters. ExtractToFile does not create subdirectories, and it fails on directory entries. Job archives are probably flat, so this should be fine, but I need to confirm it. A test should open a job whose entries have Japanese names. It should open the same job twice and show that the second open overwrites without an error and still loads dp.